The phone test harness can only offer a one-entry category list, and that list is private to the launch tests. Coming online-catalogue tests need more: several tabs to browse, including the user's own lists that require a login. Every test would also have to repeat the same startup steps by hand. Tests should share one realistic category list and one startup sequence. When a scripted run fails, a readable record of the script and everything it printed should be kept.

Today `Phone` starts the content server, runs a script in a host process, and returns its output with stderr kept in `Errors`. The category JSON is a private constant in `LaunchTests` with only the "new" entry. Each test spells out the category message, the VR-in message, the waits and the gaze on the lock screen. The new online tests need tabs to switch between, paging, and the liked and purchased lists. So I'm moving the category list onto `Phone` as a public constant with five entries. Three are open (new, drama, sports) and two have `need_login` set to "y" (heart_list, buy_list), all pointing at `%CONTENT_SERVER%/new_unity/list`. A small static helper returns the standard opening steps as a string array, so tests can spread it in front of their own steps. Its control message defaults to "NativeVRIn 7;tester,en,2" and can be overridden, so the logged-out case can pass a different message.

The existing category test has to follow. It should use the shared constant and check that the fourth tab is "Liked" instead of asserting there is no second tab. It should still show that an empty category message changes nothing. I'll also have `Run` append each run's script and output, plus errors, to a log file. Appending keeps several runs in one test in order, which helps when an assertion on a split "--- show" section fails.